In the deal-window check, the variable holding the minutes until a window opens is called `todo`. That name tells a reader nothing and looks like a leftover marker. It should read clearly as the time to the window's start, with no change in behaviour.

The loop works out how many minutes remain until a deal window's start, wrapping past midnight. It adds 1440 before taking the modulo so the result stays non-negative. It then returns true if the window is already open, or if the start is 60 minutes away or less. The value is stored in `todo`. Anyone scanning the code could read that as a pending-work note rather than a quantity. The comments above it describe the value well, but the name itself says nothing.

I'll rename it to `minsToStart`, which states both the unit and what it measures, and update its one use in the `<= 60` comparison. This is purely a rename. The arithmetic, the `inside` early return, the reason strings and the exactly-60 boundary all stay as they are. The wrap case (2330 to 0015 giving 45) and the 60-minute edge should behave unchanged.